When the dongle reports discovered meters, the MAC address shown for each device is wrong: it takes in the data-type and RSSI bytes and leaves off the last two address bytes. The address must match the real device so users can pick and connect to the right meter.

In the 0xC2 discovery parse, `macIndex` is set to `i + 3`. The comment lists the record as data type (1), RSSI (1), MAC (6) and filter status (2). With `i` probably pointing at the leading 0x04 of the event, `i + 3` lands on the data-type byte. The six-byte loop then picks up data type, RSSI and only the first four address bytes. The name, in contrast, comes out right, because `payloadIndex = macIndex + 10` skips all ten header bytes from that same wrong start.

So I move `macIndex` to `i + 5`, past the two one-byte fields. I also have to change `payloadIndex` to `macIndex + 8` (MAC plus filter status) and fix the comment to match. Leaving the +10 would shift the 16-byte name read two bytes too far.

A test should feed a full 0xC2 event through `CmdDiscoveryParse_0xC2` with a known address sent low byte first, and with data-type and RSSI values that are not part of the address. It should check two things:
- The address comes out as "112233445566", since the loop prepends each byte.
- The device name still comes out as "TD4238".